When invoice MST data is sent from the grid, the SellerTaxCode value comes from the invoice date column rather than the tax code column. That column also decides which rows get sent. Sellers should be identified by their actual tax code, and rows should be filtered on that code.

In AddMSTFromInvoice, mstColumnName resolves to EZInstance.EMSTColumnName when the table has that column and falls back to "MST" otherwise. taxCodeColumnName uses the same Contains check, but it then picks EZInstance.EInvoiceDateColumnName or "Date". The comment even admits the mismatch: despite its name, this column supplies SellerTaxCode and decides whether a row is sent. So the value sent as SellerTaxCode is a date, and the row gate depends on whether a date is present rather than a tax code. That looks like a copy slip, not a design choice.

I'll make taxCodeColumnName resolve exactly as mstColumnName does, using the configured MST column or "MST". I'll also fix the first comment so it no longer mentions "Date", and reword the second so it describes the tax code column. I'd rather keep the two variables than fold them into one, so any later use of either name stays untouched. It's worth checking whether the date column was needed anywhere else in the method. A test should confirm that SellerTaxCode carries the MST value and that rows with an empty tax code are skipped, both with and without the configured column.